The single-bar rebar extent does not fully satisfy the shared rebar-extent interface. Several of its members are never tied to that interface, so code that works through the interface cannot call them, and the project probably does not build until they are. Single bars also cannot be drawn in elevation with a callout, although stirrup runs and rib bars are gaining that view. Reading, writing and syncing a bar parameter such as "L" goes through an accessor that probably does not get or set the value. Single bars should work through the interface like the other extents.

Today the single-bar extent declares several members that match the rebar-extent interface in name and signature but have no Implements clause: GetCalloutInPlan, GetCalloutInSection, SetDistancesX1X2, BarMark2 and AssignBarMark2. VB does not match members by name. The structure therefore either fails to compile against the interface, or any caller holding it as an iRebarExtent never reaches these members. The stirrup and rib extents are gaining an elevation callout method tied to the interface, so this structure needs one as well. Otherwise it stops satisfying the contract entirely.

For the elevation view I take the bar's own elevation polyline from Rebar.GetElevationViewPline. I pass FlipAxisTypes.GlobalX when FlipX is set and place the polyline at the origin point, so the bar sits where the extent says it is. The callout marks the bar at a fraction of its drawn width. I compute the polyline's bounds and put the mark at MinX plus the fraction times Width, with the mark level at the origin's Y. Using the drawn bounds rather than X1 and X2 keeps the mark on the visible bar even when the shape's extent differs from the span between the ends. The text offsets are inDx and inDy. The points are already placed in view coordinates, so I set PointsGlobal on the callout, as the stirrup version does.

The rib version suggests another approach: it overwrites the stored CallX when the argument is positive and moves the polyline by X1 at level 0. I do not want a drawing call to change the state of a value type that the caller may hold only as a copy. Instead, a zero argument falls back to the extent's own CallX, CallDx or CallDy, and nothing is written back. The cost is that a caller cannot ask for an exact zero fraction or a zero offset, because zero always means the stored default. I should write that into the doc comment so nobody is surprised. The stirrup version also treats inCallX as a distance past the run's start, while here it is a fraction of the bar. The doc comment needs to make that difference clear.

RebarParamValue and the sync step that sets "L" to X2 minus X1 both go through Rebar.Params. That is probably not the indexed, settable per-parameter accessor. Rebar.Value looks like the right one, so I switch all three uses to it. Before relying on it I still need to confirm that Value has both a getter and a setter taking a string ID, and that setting it on the Rebar field of this structure persists. The sync comment's example of X1 = 200 and X2 = 1400 giving L = 1200 has to keep holding.

Other places need a look too. The interface should declare GetCalloutInElevation with this exact signature. Any callers that drew single bars in elevation their own way may be able to use this method instead. Members such as GetCalloutInPlan still return Nothing, and that stays as it is.

Tests should cover the following. A single-bar extent cast to iRebarExtent answers the interface members listed above. The elevation callout's mark X equals the bounds' MinX plus the fraction times Width, and its Y equals the origin Y. Zero arguments pick up CallX, CallDx and CallDy. FlipX mirrors the polyline about X. RebarParamValue round-trips a value. Syncing with X1 = 200 and X2 = 1400 yields L = 1200 and origin X = 200.